The repunch interval check on the main form cannot be built: its out-of-range messages refer to bound names that the project appears not to declare. The messages should name the configured low and high repunch limits, so the form compiles and users see correct bounds.

When the repunch interval is saved, the value from the up-down control goes into tmpVal. If it is below 0 or above 99, the code shows a MessageBox, focuses nudRepunchInterval and exits. The two messages build their text from RepunchIntervalMin and RepunchIntervalMax. Those names probably have no declaration anywhere in the project. The bounds the project does keep for this setting look to be lowRepunchInterval and hiRepunchInterval, so the messages should use those.

I will change only the two message expressions and leave the comparisons as literal 0 and 99. I still need to confirm that lowRepunchInterval and hiRepunchInterval are declared, are reachable from MainForm, and hold 0 and 99, so the text matches the checks. If they hold other values, the checks and the messages will disagree. The test should enter a value below the low limit and one above the high limit, and confirm each shows the matching bound, moves focus back to the control and keeps the value from being saved.